When no logger is supplied to NomenclatureCCAM, the first access to the FAMILLES or ACTES lists throws a null reference error after deserialization, instead of just returning the data. Loading the lists should work whether or not a logger is configured.

Right now the Familles and Actes getters lazily call DeserializeFamilles and DeserializeActes, then log either a Warning when the result is null or an Info when it succeeds. Both calls go straight through _logger. If _logger is null, which probably happens when the class is built without a logger (for example in tests or lightweight tools), the getter throws after deserialization and the caller never gets the list. Logging is diagnostic only, so it should not be able to break data access.

The smallest fix is the null-conditional operator on these four logging calls, so a missing logger simply means no message. I prefer that to a no-op logger injected in the constructor, because that would touch construction code I still need to check. Any other _logger uses in the class probably need the same guard. A test should build the object without a logger and confirm that Familles and Actes return their deserialized value, or null, without throwing.